In the debugger's disassembly view, jumping to a code address sometimes lands on the wrong spot. After viewing an 8-byte region such as OAM, a code address like 0x0105 gets snapped down to 0x0100. Code addresses should always start the listing exactly where requested.

FixDisasmCurrentLen sets DisasmCurrentLen only for the fixed-step regions, such as OAM at 8 and the IO and interrupt registers at 1. For any other address it leaves the field at whatever the previous row used. The alignment check afterward reads that field, so a stale 8 from an earlier OAM row makes a code address round down to a multiple of 8. The listing then starts mid-instruction or before the target. I could add a region test to the alignment condition, but that would repeat the range checks. The simpler fix is a final else branch that sets the length to 1 for code. After that the field never carries over between calls, and only the real 8-byte regions align.

Setting it to 1 there is only a placeholder, because UpdateDisassembler probably overwrites the first row's length with the decoded instruction size. I still need to confirm that it does. I also need to update the summary comment, since it currently says the length keeps its previous value. A test should show OAM 0x8005 still mapping to 0x8000, and a code address visited right after an OAM view staying unaligned.